At high arrow speed, the fifth pass while carrying arrives before the boss's scold from the third pass has finished. The demotion then happens without its "DEMOTED!" line ever appearing. A demotion should always show its line, even at speed.

Today, warningCount reaching warningCountWarn (3) flashes the red bar and calls bossScript.ShowBoss(2, 1f). Reaching warningCountDemote (5) calls gameScript.Demoted straight away. ShowBoss drops a new line while the boss is still up, and the scold occupies it for 1.7 s: 0.3 s in, 1.1 s shown, 0.3 s out. Once the arrow moves fast enough, passes three and five land inside that window, so the demotion's line is swallowed.

I'd rather not change ShowBoss to queue lines, since that affects every caller. Instead I'll record the time of the scold and let the demote branch fire only once that 1.7 s has elapsed. Because the check is >= rather than ==, any later pass past five still demotes, so the first pass after the scold ends does it. Demoted clears the count, which probably also makes the stored time irrelevant until the next scold. A test should push moveSpeed to at least 8, wait for the score to change, and assert bossText reads "DEMOTED!".